In the tests, the checks that a tolerance definition and a sound absorption material survive the trip through their library form and then their XML exchange form each repeat the same few steps by hand. Each builds a DataContractSerializer for its XML type, writes to a memory stream, rewinds it, reads it back and casts. The duplication hides what the tests are asserting. It also invites the copies to drift apart as more round-trip tests are added. The tests should read as a plain "through the library, then through XML" story, with the same assertions as today.

Two tests in this fixture currently do the XML leg of a round trip inline. The tolerance test builds a serializer for DataToleranceXml, writes fromLibrary.ToDataToleranceXml into a MemoryStream, sets Position back to 0, reads it and casts before wrapping it in a ToleranceDefinitionObject. The absorption test does the same for SoundAbsorptionXml and SoundAbsorptionObject. Only the type differs between them. That is exactly what a generic method captures. The fixture already has small private static helpers like Reader and Calculated, so a private generic helper that serializes a value of T and returns the deserialized T fits the existing style.

I'll infer the serializer type from typeof(T) rather than from value.GetType(). The static type of ToDataToleranceXml and ToSoundAbsorptionXml is what the old code passed explicitly. That keeps the behaviour identical, and if either property ever returned a subclass, the data contract root would still match what the old tests used. The cast back to T replaces the explicit casts at the call sites. The call sites then collapse to one line each, wrapping the helper's result in the object constructor.

Nothing about the assertions changes. They still check that the name, result type, location, distance, NRC and the per-band values come through both legs. The helper itself needs no separate test. Its correctness is exercised by those assertions, and a bug in it would break both tests at once. I'll leave the MemoryStream undisposed, as the inline code did. The UI-side band box refactor, where the measurement window and the absorption coefficients window now share one BandBox builder, is the same kind of tidying. It touches no test here.